The combat panel test suite holds a test, MinorSlotsAreThreeAMajorTakesTwoAndAimStopsAtSix, that checks slot limits and the Aim cap through a multi-round loop. It is no longer wanted in this suite and should go, leaving the remaining combat tests as they are.

The test opens combat and picks the MISC major action and the Move minor. It asserts that Draw is disabled, then advances a round. For each of three rounds it clicks Aim three times and checks that the attack value reads "+" followed by the lesser of 6 and three times the rounds so far. In the first round it also checks that Draw stays disabled and that the ATTACK major toggle is off and disabled. That single test pins several separate rules at once: minor slot count, how much a major uses, the Aim bonus building across rounds, and its cap at six. I take the instruction to drop it as a decision that these rules no longer need checking here. Whether they are covered elsewhere still needs a look, and I should not claim that they are.

Other tests in the project are being moved to reach their windows through the UI, by clicking the COMBAT button or calling CharacterStatesVC.OnFirstAidBtn, instead of calling Navigation.ShowModalWindow directly. This test already works only through clicks and calls, so it needs no such rewrite. I am removing the whole method rather than trimming its asserts, because keeping only part of it would still tie the suite to the same multi-round sequence. Nothing else in this file depends on it. Neighbouring tests such as InitiativeAddsDiceIntHastenAndTheTacticsRoll stay as they are. The stray blank line left where the method was is harmless.